In the parser's token-reading code, the local variable that holds the letters just read from the expression is named `str`. The name says nothing about its role, which makes the function-lookup logic harder to read: checking for And/Or, building the function key, and detecting empty system-function calls. Give it a name that says what it holds, with parsing behaviour unchanged.

The loop gathers consecutive letters into a StringBuilder and turns them into a string named `str`. That string is then used as a key into `SupportedFunctions`, compared against `AndExpression` and `OrExpression`, used to look up the function key that seeds the builder, and later indexed again inside the `SystemFunc.ContainsKey` check that handles the empty "()" pair. With a generic name, each of these reads as an operation on some string rather than on the token's name, and a reader has to scroll back to learn what it is. I am renaming it to `tokenName` at every use in this block.

This is a pure rename with no change to behaviour. The lookups, the comparisons (including their StringComparison arguments), the early return for And/Or, and the closing-parenthesis condition all stay exactly as they are. I am keeping it separate from any logic change so it is easy to review. The variable is local, so nothing outside this method needs to change. I still need to confirm that no other local in the enclosing scope is already called `tokenName`. The existing parser tests should pass unchanged. No new test is needed, though a quick run over expressions that use And/Or and a system function would confirm nothing has shifted.